Melee units pick the wrong enemy. When a flier is the closest enemy, a swordsman gives up: it never reaches the ground enemy just beyond the flier. Two swordsmen also tend to pile onto the same giant instead of splitting between free targets. A melee attacker should skip fliers and take the nearest ground enemy that nobody is attacking yet. Separately, grids whose Z spacing differs from their X spacing come out the wrong depth, and leaving sandbox mode fails when the second grid is not there. All three spoil ordinary battles.

The search for a target in NPCManager runs several passes, from c = 0 up to Attackers.Count. The loop bound is Attackers.Count + 1, and the search only starts with Distance at infinity. Distance carries over from pass to pass, so a later pass can replace the target found earlier whenever it sees something closer. I infer that the passes step through how crowded a target may be. If so, a target already under attack but nearer can steal the attacker from the free target chosen in the first pass. That would explain why two swordsmen end up on one giant.

The flier handling makes it worse. When the attacker's weapon is NPCWeapons.MELEE and the candidate is AirWithContinueFire or AirWithStaticFire, the code first sets Distance to that flier's distance and then breaks out of the scan. That does two things. The rest of the pass is never scanned, and every later candidate has to beat a distance that belongs to a target melee can never hit.

My fix is to stop the outer loop as soon as any pass finds a target, by adding target == null to its condition. I drop the comment about Distance carrying over. A melee attacker that meets a flier should continue rather than break, and Distance should only be updated when a target is actually taken. I considered just moving the Distance assignment and keeping the carry-over. That still lets a later, more crowded pass override a free target, so ending at the first successful pass is the right rule. Inside a single pass the nearest valid candidate still wins.

There are two small unrelated fixes. GenerateGrid bounds Z by Columns * CellOffset while stepping by CellOffsetZ, so the bound should use CellOffsetZ, and I will fix the doc comment to match. The non-sandbox branch calls GridB.SetActive(false) without checking that GridB exists, so I guard it with GridB != null. A test should place two melee units, a flier closer than everything else, and two ground giants. It should then check that both giants are targeted and that each has exactly one attacker.